Several names in BriteRa do not say what they mean. One example is StaticPicture.testList, which actually gathers the packet value taken from each received sampling frame. Others are SendISStopSampling, ExecutiveAssistant, IsMorning and checkedRowCount. They should be renamed so readers can tell what each holds or does, and the tests should follow.

Today the serial receive path adds each frame's packet value to StaticPicture.testList. Sampling start clears it, and the streaming test reads it by name through reflection with Ui.Get. It counts that list against the "stream stopped after N frames" figure in the log. The name testList reads like leftover debug state, but the list really holds one entry per received frame. The same sweep renames other vague names: SendISStopSampling, ExecutiveAssistant, IsMorning (which is really monitoring), WriteFromSerial2, IsHaveErrorBool, and checkedRowCount (which is used as an index).

Because the test looks up the field by a string, the compiler will not catch a stale name. If I rename the field without updating the test, Ui.Get probably fails when the test runs rather than at build time. So the test has to use "frameCountList". Its assertions stay as they are: the count must fall between sent − 1 and sent, and no messages should appear. Any event subscribers to the renamed stop event still need a look.